Filtering a list throws a NullReferenceException when an item's filtered property is null. This happens both for nested property filters and for plain string comparisons. Items whose value is null should be evaluated like any other item so that filtering keeps working on real data.

The filter gets `value` from `m_propertyDescriptor.GetValue(item)` and uses it without checking for null. When `m_nestedPropName` is set, the nested branch looks up the nested property on the runtime type of the outer value. With a null outer value there is no type to inspect, so that lookup probably fails. Further down, the string branch calls `value.ToString()` directly, which throws for a null value. Either failure ends the whole filtering pass instead of just giving a result for one item.

I'm adding a null guard at both points rather than wrapping everything in a try/catch. Catching exceptions would hide real bugs. When the outer value is null, the nested branch is now skipped and control falls through to the plain-value handling that follows it. In the string case, null becomes `string.Empty`, so it is treated like an empty string. With the "like" operator it therefore matches everything rather than throwing. Whether any non-string branch between these two points also dereferences `value` still needs a look. Tests should cover a null outer value with a nested property name, and a null string value with the equality, inequality and like operators.